When a patient edit view model is created without a resource provider, for example through its parameterless constructor in tests or at design time, reading its display texts throws a null reference exception. This affects the normal value set name, the height and weight unit names, and the validation messages for non-numeric height, weight, pack years and factor. Without resources, the view model should still work: the display texts should come back empty, and non-numeric entries should still be refused with a non-empty error message. That way the view model can be used and tested without loading any resources.

Several getters in the view model call resourceProvider without checking it. HeightDisplayUnits and WeightDisplayUnits build a HeightUnitTranslator or WeightUnitTranslator around it, and NormalValueSetName calls GetString on it directly. In the indexer that validates fields, the Height, Weight, PackYears and Factor branches do the same when int.TryParse or float.TryParse fails. If the view model is built with no provider, which a parameterless constructor probably allows, any of these reads throws a null reference exception. The same happens when a binding asks for an error on non-numeric input.

The display properties and the validation messages need different fallbacks. For the display names, null is the honest answer when there is no provider. I return null from the unit properties before a translator is even built, and I use a null-conditional call for NormalValueSetName. A validation message cannot be null, though. A null or empty result from the indexer would mean "valid", so "tall" as a height would quietly pass. For those messages I keep the null-conditional call and fall back to the resource key itself, such as "HeightNumericMessage". Showing the key is clumsy, but it keeps the error non-empty, so the entry is still refused.

The alternative would be to require a provider or inject a stub one. That would hide the problem in tests rather than fix the getters, so I am not taking that route. The guard against patientValidator being null, which stays in place, already shows that optional collaborators are expected. A test should build the view model with no arguments and assert that NormalValueSetName, HeightDisplayUnits and WeightDisplayUnits are null. It should then set Height to "tall" and assert that the "Height" error is not empty. Similar checks could cover weight, pack years and factor. Other uses of resourceProvider elsewhere in the file still need a look for the same issue.